The Dialogue component works, but its code is needlessly awkward. It has redundant locals like a `var dialogue = this` alias in several methods, a throwaway `num` variable used only to zero a float, an explicit char array built just to pass to Split and TrimEnd, a ternary that returns `false` in place of a plain logical AND, and extra parentheses in the ShowLines loop condition. These make the dialogue paging logic harder to read and maintain. Clean the class up so it reads like ordinary hand-written C#, with runtime behaviour unchanged: same visibility checks, same line splitting, same speaker-name handling, same paging.

Today Dialogue routes several calls through a local alias. SetTextInternal, ShowLines, Next and Prev each declare `var dialogue = this` and then call `dialogue.ShowLines()` or `dialogue.ShowName(...)`. Unhide declares an int `num = 0` and casts it to float to set `vector.y`. IsVisible returns `instance ? instance.gameObject.activeSelf : false`. SetTextInternal splits the text with `new[] { '\n' }`. ShowName builds a `chs` array only to pass it to TrimEnd. None of this is wrong; it is noise on top of the paging logic, which already carries enough subtlety: step counting, savePoints, speaker lines beginning with '#'.

Each rewrite has to keep semantics exactly. Calling a method through `this` or through an alias of `this` is the same call, so I drop the alias rather than keep it. `(float)0` is `0f`. For the Unity object, `instance ? x : false` and `instance && x` both go through UnityEngine.Object's implicit bool conversion, so a destroyed instance still reads as false and the activeSelf check is still short-circuited. Split and TrimEnd take params char arrays, so passing characters directly builds the same array. The while condition is a chain of `&&`, and `i < lineToShow + maxLines` binds the same without the inner parentheses, so dropping them changes nothing.

I consider swapping the manual '#' checks for StartsWith for consistency with the FindLastIndex lambda. I leave them alone, because the `Length > 0 && [0] == '#'` form is explicit about empty lines and the task is tidying, not rethinking logic. For the same reason I don't touch the comments about why Prev subtracts two from step or how the trimmed name serves as both translation key and portrait path; they still describe the code accurately.

The same patterns exist elsewhere. UnitWindow.IsVisible uses the identical ternary, so it gets the same `&&` form. Difficulty calls `UnityEngine.Object.Destroy(gameObject)` inside a MonoBehaviour, where the inherited `Destroy` resolves to the same static method, so I shorten it. A quick search for other `var x = this` aliases and float-cast temporaries is probably worthwhile, but I keep this pass to these files.

Since behaviour must not move, the tests are about preservation. IsVisible returns false when instance is null or destroyed and mirrors activeSelf otherwise. Unhide sets localPosition.y to zero and leaves x and z alone. ShowName trims trailing spaces and '\r' before loading the head and translation. Paging through a multi-speaker text with Next and back with Prev shows the same pages and speaker names as before.